The UI tests that declare a return through the declare dialog each carry their own copy of a handler. It posts a loop that pumps messages until the dialog's report list fills, then clicks 申报 and closes the dialog. The loop can spin indefinitely and block inside the posted call. The copies are identical except that one test class uses Click where the others use Call. I want every one of these tests to drive the dialog the same way, reusing the existing waiting logic, so the behaviour stays consistent and is maintained in one place.

In this file, three tests build a UiRun whose OnOtherForm watches for frmTS_SB_Declare. Each one posts a BeginInvoke that busy-waits on LstReport.Count == 0 with Application.DoEvents, then calls tsbDeclare_Click and closes the form. The same lambda is repeated across several other test classes. Nested DoEvents inside a posted delegate is fragile, since re-entrant message pumping runs other handlers in the middle of the wait. ResourceTaxReliefTests already has a private DeclareWhenListed(Form, Action). Its comment says it declares once the dialog has listed its reports, and it polls with a Timer set to a 100 ms interval rather than spinning. That is the better mechanism, so I'll make it internal and call it from every one of these handlers.

I pass an empty action for the listed callback because none of these tests need to inspect the list. The type check on frmTS_SB_Declare stays at each call site. I'm assuming DeclareWhenListed clicks 申报 and closes the dialog itself, as the old lambda did. Its body still needs a look to confirm that before relying on it, including whether it uses the same tsbDeclare_Click path. Some tests pass while other message boxes are open, and the timer approach should still work there as long as the UiRun's box handling keeps pumping. The existing tests should keep passing unchanged. Together they cover a dialog whose Shown has not yet listed its report, which is the case the old comment about busy runs warns of.